The decontamination area and chamber belong to the canyon, not to Storage2. Today they sit behind the Storage2 spawn, past the save console and the way out, so they do not fit that level. Move both to the canyon, ahead of the spawn along the hazard row, in front of the wind vent and the zones after it. Storage2 keeps only its particle leak. Also move the main quarters' med unit terminal beyond the cargo transport's way, so the transport cannot get in its way. The survival tests should follow these moves, and the watch lines should still report every object.

At present BuildStorage builds the decontamination area inline. It places the area 4.5 units behind the Storage2 spawn, wires its spray, three audio sources and status light, and adds a "Decontamination area" watch line. It then calls BuildChamber 11 units behind the spawn. BuildChamber lays the chamber along -z: both door pivots sit at x +1.3, the entrance at z +2 and the exit at z -2, and each door hangs 0.7 units to the pivot's +x. In the canyon, BuildOutdoors runs a line of hazards straight ahead of the spawn: the wind vent at +15, meditation at +20, the cold zone at +25 and the fog at +30.

The decontamination objects belong with the canyon's hazards. Behind the Storage2 spawn they sit past the way out, which is the wrong place for them. I will take the area's setup out of BuildStorage into a helper of its own that takes a position, so the canyon can call it. The body stays the same, including the watch line with its status light and its isDecontaminating flag. Leaving the code inline and copying it into BuildOutdoors would keep two copies. The helper also makes the area match BuildChamber, which already takes its position as a parameter.

In the canyon, the area goes at +15 and the chamber at +21. The rest of the row moves back by 12: wind to +27, meditation +32, cold zone +37, fog +42. The chamber stretches 2 units each side of its centre along z, so its entrance sits at +19. That leaves a little room after the 3-unit area, and a gap before the wind vent's area. The wind lever stays at Around(c, 72f, 3.3f), half right, so it is not affected. Because the player now walks in along +z, BuildChamber has to be mirrored. The entrance pivot goes to z -2 and the exit to z +2, so the entrance is the near door. The pivots move to x -1.3, which keeps the doors on the way's left side when facing +z. Each door now hangs 0.7 units toward -x from its pivot. I am not changing the RotateDoor setup below that, but I still need to look at whether its swing direction reads right after the mirror.

In the quarters, the med unit terminal goes from Around(c, -21f, 4f) to Around(c, -29f, 5f). This puts it beyond the cargo transport's way, which it probably crowds today. The bed at -66 still sits further left, so the two should not overlap, but I need to check that the new spot does not run into the pod or the briefing terminal. BuildQuarters also calls WatchBody(). I will replace that call with a direct Watch.Add("Body", PlayerPrefab.DescribeBody), with a comment that the mining part's watch covers the player's place here. I still need to confirm that the "Body" line shows up once and is not duplicated.

The comments have to change with the code. That includes the file header, the quarters note, the canyon summary with its new order, the Storage2 note that now mentions only the leak, and the chamber note, which should say +z.

For tests, both decontamination tests should start in the Outdoors level and reset the player to the Outdoors spawn rather than the Storage spawn. The area test should still check that the status light goes Invalid and then Active, and stays Active when the player stands in the area a second time. The chamber test should find DecontaminationChamber1 in the canyon. The med unit test should face -29 before choosing MedUnitTerminal1. The test file's header should say that the canyon holds the decontamination and Storage2 the leak. The wind, meditation, cold and fog tests probably find their objects by name, but any test that depends on a fixed distance to them needs a look.